On Windows 8 and later, the toast that the view shows comes from the diagram's print request, so it is tied to starting a print rather than to finishing one. Users should instead get a toast telling them that their print job was sent to the printer.

The view's constructor checks Environment.OSVersion.Version against Windows8Version. When the check passes, it builds an InteractionRequestTrigger, binds its SourceObjectProperty to "Diagram.PrintRequest" on the DataContext, adds a ToastAction with a DisplayTime of ten seconds, and attaches the trigger through Interaction.GetTriggers. Because of that binding, the toast fires on the same interaction request that asks for a print, and it follows whichever Diagram the view model holds. What the user needs is confirmation after the job has gone out. So I will point the binding at a new view-model property, PrintJobSentNotification, and leave the OS check, the ToastAction and its display time as they are.

That property has to exist on the view model, probably as an interaction request. The print logic must raise it once the job has actually been sent, and not raise it when printing is cancelled or fails. Whatever handled Diagram.PrintRequest still needs a look, because this trigger will no longer listen to it. A test should check that sending a job raises the notification exactly once and that a cancelled print raises nothing.